The Study button in the talent market panel does not build, and it needs to. The call that opens StudentVoluntaryPanel refers to UI.OpenMode, but UI does not resolve to the framework's hot-fix UI type in this file. It also passes a keyword argument to LoadGenericButton that no longer matches that method's parameter name. Getting this fixed keeps the panel compiling and its Study entry working.

The Study button is set up with LoadGenericButton. It passes the study sprite, the localized label, and a callback that calls CoreHotFix.UI.Open<StudentVoluntaryPanel>(UI.OpenMode.TopSwitch). It also passes the named argument forceHide: false. The parameter is probably now called isHidePanel, so the named argument no longer binds. The bare UI also does not resolve to Wingjoy.Framework.Runtime.HotFix.UI. That is probably because another UI namespace is in scope, such as SecondLife.UI, which a sibling file imports.

I'll add a using alias, UI = Wingjoy.Framework.Runtime.HotFix.UI, to match the sibling file, rather than writing the full name at each OpenMode use. I'll rename the named argument to isHidePanel and keep the value false, so the panel still does not hide. Other callers of LoadGenericButton or LoadTalentMarketJob that use the old name or rely on a changed signature need checking; the sibling file now passes false explicitly. A test should check that tapping Study opens StudentVoluntaryPanel in TopSwitch mode while the current panel stays visible.